The internal interfaces `JNSAA` and `JNSAL` have meaningless names. They mark objects that can report their owning `TimeLine`. The names make the filter designer and the owner fields hard to read and maintain. They should have names that say what they mean, with no change in behaviour.

`FilterConditionDesigner` keeps the object being edited in `m_TimeLineBase`, which is typed as `JNSAA`, and passes it in and out through `GetTimeLine` and `SetTimeLine`. `JNSAA` is an internal interface whose only member is a `TimeLine` property. Nothing in its name says that. A reader has to look it up every time it shows up in the designer, the filter editor's cast of `context.Instance`, `TimeLineFilterCondition.owner`, or the many class declarations that implement it. `JNSAL` has the same single member and the same naming problem. I'm renaming both, to `ITimeLineOwner` and `ITimeLineFieldOwner`. Collapsing `JNSAL` into the first interface is tempting, but that would change which types satisfy which contract, so I'm leaving that alone.

This is a pure rename, so every use has to move at once. That means the interface declarations, the base lists of `TimeLine`'s partial declarations, `Calendar`, `TimeLineItem`, `TimeLineGroup`, `TimeLineHourRange`, `TimeLineStoredFilter` and `TimeLineFormatCondition`, plus the explicit `JNSAA.TimeLine` implementations, the casts, and the comment about the cast in the editor. A build plus the existing designer and filter tests should be enough. The editor cast should still accept any owner that implements the renamed interface.